Report tables across the connection design modules name their column data types inconsistently. Some use enStringList and enBoolList, others string_type, Int, QuantityValue or ECDT_ prefixes. The EColumnDataType values should follow one naming scheme (String, Boolean, Integer, Quantity) everywhere. Each table should then describe its columns the same way, and every report table should keep producing the same columns.

In this file the seismic prequalified table's indexer returns four columns. Requirement, value and permissible are string-array columns tagged EColumnDataType.enStringList. The status column is a bool-array column tagged enBoolList. Any index other than 0–3 returns null. The enum is being consolidated onto a single set of names, and enStringList and enBoolList are not among them. The other tables already move to String, Quantity and Integer. So I map the string columns to String and the status column to Boolean. The column payloads (string[] or bool[]) and the headings from LanguageReport stay as they are.

One thing to check is whether the old list variants meant "array of values" to whatever renders these columns. If so, folding them into String and Boolean could change how the columns are displayed. That needs a look in the report consumers. The default branch is untouched. A test should build this table and check each index's data type and heading, and confirm that index 4 still gives null.